Comparing two PhasedArrayAdapterSetup instances throws NullReferenceException when the instance whose Equals is called has a null Model. Equality should tolerate a null Model on either side and treat two null Models as equal, consistently across all versioned setup namespaces.

Right now Equals(PhasedArrayAdapterSetup) returns false for a null other and true for the same reference. After that it calls Model.Equals(other.Model) directly. So a null Model on this side throws. A null Model on the other side only yields false. That makes equality asymmetric: a.Equals(b) can throw while b.Equals(a) returns false. The class summary even documents the non-null requirement as a precondition. Model is probably a string, so the static string.Equals(Model, other.Model) handles both nulls and compares ordinally like the instance call. I prefer it over an explicit null guard, which would add branching for no gain. The connector lists still go through Comparison.IsContentEqual unchanged.

The same pattern repeats in every versioned PhasedArray namespace, and each has a comment stating the old precondition. All of them need the same fix and a rewritten comment. The remaining versions not yet touched still need a look. GetHashCode, if it dereferences Model, probably needs checking too. Tests should cover four cases: both Models null with equal lists is true, null on one side only is false in both directions with no throw, and equal non-null Models still compare as before.